Moving a face to another person, or merging people, misbehaves. When a face is moved, the file loses the metadata for every other face it holds, not just the duplicate entries for the moved face. Merging two or more people can throw, because the face lists get changed while they are being walked. Resetting face recognition also fails on any file that has no face metadata list. All three should work cleanly and keep unrelated face data intact.

In the branch of the face-move code where the file's metadata already has an entry for the face, I take the first entry whose FaceObjectId matches face.objID, then call RemoveAll with the predicate x != mdf. That wipes every other face record in the file, including faces that belong to other people. The intent is only to drop duplicate entries for this same face, so the predicate has to require the FaceObjectId match as well as x != mdf. In the two merge paths I loop over o.Faces and o.Person.Faces and call Face_MoveFaceToPerson for each id. That call probably takes the face out of the source person's list, which modifies the collection mid-loop and throws. Looping over a copy made with ToList is the smallest fix and leaves the move logic alone.

In the reset path, MetaDataArray.Faces can probably be null for files that never had faces recorded, so I clear it with ?. instead of calling Clear directly. Tests should check three things: moving one face keeps the other faces' metadata in the same file; merging persons with several faces finishes and every face ends up on the target; reset handles a file whose Faces list is null.